Several files in the Laboral domain layer of Ralrolio Evolution import namespaces they no longer use. The unused usings clutter the headers, hide the real dependencies of each file and make it harder to spot coupling between namespaces. One of the calculation files also carries public properties that nothing seems to need. The wanted outcome is that each file imports only what it uses, with no change in behaviour and the build still clean.

This file's using block imports `Ralrolio.Core.Domain.Util`, the `Empresas.Centros` and `Centros.ConfiguracionesSeguridadSocial` namespaces, `Laboral.Domain.Services`, `Calculos.Trabajadores` and `Centros.ControlAsistencia`. My reading is that no type from these namespaces is referenced in the body any more, probably because earlier refactors moved that logic elsewhere and left the imports behind. I keep the ones that are still needed, such as logging, resource providers, `Calculos.Particularidades`, the trabajador factories and validation, and `Core.Domain.Entities`.

I prefer removing the imports one by one over a bulk "remove unused usings" run across the whole solution. A file-by-file sweep keeps the review small and lets me confirm that each file still compiles. The real risk is extension methods. A namespace can look unused and still supply an extension method that the code calls, with no type name from it ever appearing. `Core.Domain.Util` and `Calculos.Trabajadores` are the two I most want to check for this. A second, smaller risk is a name clash. If two imported namespaces both define a type with the same simple name, removing one can change which type a call binds to. The compiler usually flags this as an ambiguity or a missing type, but not always.

The same cleanup touches sibling files in `Calculos`, `Business.Implementations` and `Entities.Empresas`. In one of them I also drop the unused `ConceptosSalariales`, `ConceptosIncluidosExcluidos` and `AbonarConceptosSalarialesNoExistentesConAnterioridad` properties. Callers of those properties, including mapping or serialization code, still need a search. No new behaviour needs a test. The existing payroll calculation tests should pass unchanged, and a full build must succeed with no new warnings.